In the sales quote window, a key handler wipes a text box's contents, so the user loses the value instead of being able to type over it. Also, for non-cash quotes, the saved paid amount can be negative or exceed the net invoice. The value should be kept and made easy to replace, and the paid amount should stay within 0 and the net invoice.

In the key handler around the early return, the code currently calls textBox.Clear() and marks the event handled, so the existing value disappears completely. Selecting all the text instead keeps the value visible and lets the next keystroke replace it. A user who only wanted to look, or pressed the key by mistake, keeps the number. The event should still be marked handled.

When the record is built, PaidAmount takes the net invoice for the "كاش" status. Otherwise it takes whatever ParseDecimal returns for PaidAmountTextBox, with no bounds. I'll clamp it with Math.Max(0, …) and then Math.Min against the parsed net invoice, which keeps the change in one expression. RemainingAmount still comes straight from RemainingAmountTextBox, so it may not match a clamped paid amount; that needs a look. Tests should cover a negative entry saving 0, an overpayment saving the net invoice, and an in-range value staying unchanged.